The TextAlign property setter on the flat button control uses locals named with a "t_temp" prefix (t_tempTextAlign, t_tempContentAlignment). These names do not follow the naming style used elsewhere and make an already repetitive switch harder to read. The related paint code has the same problem: it names its StringFormat after the GenericTypographic preset it was cloned from, not after what it is. The locals should get plain, descriptive camelCase names. Behaviour must not change: the same alignment pairs must result for every image alignment and requested text alignment.

The TextAlign setter takes the requested PelritoFlatButtonTextAlignment and, based on the current _ImageAlign, works out a pair of values. One is the text alignment to store in _TextAlign. The other is the ContentAlignment to push into flatButton.TextAlign. It holds the pair in two locals, t_tempTextAlign and t_tempContentAlignment. The content alignment starts from the button's current TextAlign. The text alignment starts from the incoming value. The switch then overwrites both in every case it handles. The "t_temp" prefix adds nothing. Every local is temporary, and the prefix is noise in a block that already repeats the same assignment pattern five times.

I rename them to textAlign and contentAlignment. Those names say what each value is. They also line up with the two targets, _TextAlign and flatButton.TextAlign, so the last two assignments read naturally. The lowercase camelCase form does not collide with the property TextAlign or the field _TextAlign, so there is no ambiguity inside the setter. The paint routine in the companion file has the same issue. It names its cloned StringFormat genericTypographic after its source preset, though its Alignment is then set per case. I rename it to stringFormat there, in the same spirit.

The code itself suggests other options. I could collapse the repeated if/else blocks or simplify the redundant assignment in the Centered branches, where textAlign is set to the value it already holds. I am deliberately not doing either here. Restructuring the switch would mix a behavioural risk into what should be a pure rename, and it would make the change harder to review. Reducing the duplication can be a separate step once the names are clearer.

Nothing about control flow changes, but I still check the cases that matter. The default for an image alignment outside the listed cases is to keep the incoming text alignment and the button's current content alignment. That comes from the initializers, which stay the same apart from the names. MiddleCenter forces Centered/MiddleCenter regardless of input. Right-side image alignments map non-centered text to Left/MiddleLeft. Left-side ones map it to Right/MiddleRight. TopCenter maps it to Below/BottomCenter, and BottomCenter maps it to Above/TopCenter. Each branch has to keep assigning both renamed locals, so no branch is left half-updated by a missed rename. In the paint code, every use of the StringFormat, including the DrawString calls and the conditional Alignment choices that depend on whether Image is null, has to move to the new name together.

Since these are locals, nothing outside the methods can reference them. No designer files, serialized properties or public API need updating. I will still rebuild the project to confirm no stray reference to the old names remains.

A test should pin the mapping. For each image alignment, set TextAlign to Centered and to a non-centered value. Then assert the resulting TextAlign property and the inner button's ContentAlignment. That table should be identical before and after the rename. A rendering check of the paint path is optional, but it would confirm the StringFormat rename left text placement alone.